On the dry-contact page, targets attached to a dry-contact key are dropped. Someone can add a target to a key, for example through the function picker, and then upload. Reading the device back does not restore it. Remarks and settings already round-trip, but targets do not. Dry-contact keys should save and reload their targets the same way panel keys do, so that configured control actions are not silently lost.

Right now ReadDryContactKeys loops over each dry contact from 1 to DryContactCount. For each one it reads the remark and settings, clears the isSaveONDelay/isSaveOFFDelay flags and calls OnProcess. SaveDryContactKeys writes changed remarks and settings, or all of them when the page is AllInfo. Neither method touches key.KeyTargets, so a target stays only in memory and never reaches the device. Panel keys already handle targets through ControlTargets.ReadList and ControlTargets.SaveList with the WRITE_EX_EX opcode. I'll reuse those helpers so the wire format stays the same, and avoid writing a separate routine for dry contacts.

On reading, I only call ReadList when the key already holds at least one non-null target. I pass the highest ID among those targets as the count and the loop index i. An empty key therefore costs no bus traffic. On saving, I call SaveList with the `all` flag and (byte)key.LoopID. That should let it write only targets marked isSaveTargets unless everything is being written, though that behaviour still needs a check inside SaveList. A failure in either call returns false, just as the remark and setting failures do. A test should add a target to LoopID 2 with isSaveTargets set, upload it, then read the key back on a fresh module. It should assert that Type, SubnetID, DeviceID, Param1 and Param2 all match.